The particle trail's emission code carries a cast that adds nothing, so readers stop to wonder whether the interpolation fraction is some other numeric type. As part of a readability cleanup across the scripts, the trail should read plainly and behave exactly as it does now.

When the object moves, the trail emits particles along the path since the last frame. Each one is placed with Vector3.Lerp(lastPosition, v, (float)fractionOfDistance * j). The cast binds only to fractionOfDistance, not to the product. Lerp takes a float, so fractionOfDistance is probably already declared as a float, which makes the cast a no-op. I'll check the declaration first: if it turns out to be a double, dropping the cast would stop the code compiling rather than change any result. The same sweep removes other redundant casts, such as the one on Instantiate in MeshColor, and renames vague locals elsewhere.

I'm keeping the edit to that single expression. I'm not rewriting the loop or the comment, because the comment's point still holds: j stops short of i, so the current position is reached on the next frame. The velocity, size, energy and rotation arguments are left as they are. Nothing else needs to change. A test should confirm that, for a fixed random seed and movement, emitted positions and counts match the current behaviour exactly, including the zero-movement and single-step cases.